The DTMWPGBL pages and mediators still import and qualify types from the old DPI namespaces (Common, Client, Data, UI, Util and others). The shared libraries now expose these under SOLRELIO. The device package should reference SOLRELIO consistently so it compiles against the renamed libraries.

Right now the PressurePDQStatus page imports DPI.Common, DPI.Client, DPI.Data and DPI.UI, and its constructor takes a fully qualified DPI.Util.ILogger. It already pulls in SOLRELIO.Controls, which means one of its dependencies uses the new root namespace and the other four still use the old one. If the libraries have moved to SOLRELIO, these references probably no longer resolve. I could try aliasing the old names, but that would keep the split and only hide it. The cleaner fix is a plain namespace swap that leaves all behaviour alone. That means every DPI using directive becomes SOLRELIO, and every inline fully qualified name does too, such as the constructor's ILogger parameter.

The same pattern runs through the sibling pages: PressureSimulationStatus, DisablePressureSimulation and RestoreDefaultSettings. The mediators have it as well, for example OverviewCommunicationStatus and CustomScaleUnitPrintOffLine, which qualify DPI.UI.IWidgetController and DPI.UI.IControl inline. I'll sweep the whole project and catch those qualified uses, not just the imports. The test that matters is that the project builds. After that, a search for any remaining "DPI." should come back empty.